Every UI panel behaviour reaches the UI factory through the service locator's accessor, and that accessor is called `A()`. At call sites such as `ServiceLocator<UIFactory>.A().CreateComponent(...)` and `ServiceLocator<UIFactory>.A().IsProtectionEnabled()`, the name says nothing about what it returns, so the null-protection code is hard to read and hard to search for. Callers should reach the shared instance through a name that says what it is, `Instance()`. The change is wanted across all panels, and the behaviour must not change.

In this panel behaviour, the init path checks `Core.ServiceLocator<Platform.UIFactory>.A().IsProtectionEnabled()`. When that returns true, it calls `HandleNullException`. That method walks each control field in turn: the information, confirm, inherit and add-success buttons, the two property text groups, the two item lists, the ten equipment check boxes, the two labels and the icon-frame sprite. For each field that is null, it logs a mismatch warning and fills the field with a component from the factory, cast with `as` to the field's interface. Every one of these factory calls goes through the accessor named `A()`.

Nothing is broken at runtime. The problem is readability. `A()` gives no hint that it hands back the located singleton, so anyone reading the fallback has to go and find the locator to learn what `A()` means. Searching for `.A()` across the project is also noisy. A name like `Instance()` says what the call does, and it is the usual wording for this kind of accessor.

I could keep `A()` and add `Instance()` beside it as an alias. That would leave two names for one thing, and the old one would keep spreading. I could also fetch the factory once into a local at the top of `HandleNullException`. That would tidy this file, but it would break the uniform per-field pattern that the sibling panels share, and they look deliberately alike. The simplest change is to rename the accessor on the locator and update every call site in the same way, without touching the shape of each block. That keeps the panels consistent and easy to compare side by side.

The rename must not change behaviour. The factory keys stay as they are: "XUIButton", "XUIList", "XUICheckBox", "XUILabel" and "XUISprite", each paired with the interface in its `as` cast. The protection gate also stays the same. When `IsProtectionEnabled()` returns false, `HandleNullException` is not called and missing controls stay null. I need to check that the renamed accessor returns the same instance the old one did. If the locator creates the instance lazily on first call, that logic has to move over with the rename and must not be duplicated.

Beyond this file, the locator's own definition needs the rename, and that still needs a look to confirm how it is declared. Every other caller must follow, including the soul-temper, equipment-transfer and NPC-list panels and probably many more behaviours built the same way. If `A()` is removed outright, any caller I miss will fail to compile, which is a useful safety net. Non-UI users of `ServiceLocator<T>` with other type arguments would break too, so I will search for `ServiceLocator<` followed by `.A()` across the whole project, not just the UI folder.

For verification, the build itself is the main check that no caller is left. Beyond that, a test should construct a panel whose controls are missing, with protection enabled. It should then assert that each field comes back non-null and implements the expected interface, for example that `m_Sprite_IconFrameLeft` is an `IXUISprite` and the check boxes are `IXUICheckBox`. A second case with protection disabled should assert that the fields stay null, which pins down that the gate behaves exactly as before.